The doc comment on `Edges` in the GraphQL answer model says only that reading it "needs another way" to pick `GqlQueryPgAnswerEdge<T>`. It never says what that way is, so readers can't tell how edge items are deserialized. The comment should name the actual mechanism.

The class puts a `ConcreteConverter` attribute on `PageInfo`. `Edges`, an array of `IGqlQueryPgAnswerEdge<T>`, has no converter attribute. The current comment notes this gap but leaves the reader to guess how Newtonsoft turns each edge into `GqlQueryPgAnswerEdge<T>`. The intended mechanism is a `JsonProperty` attribute on `IGqlQueryPgAnswer<T>.Edges` that supplies an item converter. Newtonsoft picks that up for the implementing property, which is why this class needs no attribute of its own. I still need to confirm that the interface actually declares that attribute with the right item converter type before I commit to the wording.

I am not adding an attribute here. A second converter on the class property would duplicate the interface's and could drift from it. So the only edit is the comment text, which should point readers to the interface as the place that decides how edges are read.

A useful test deserializes a sample answer that contains edges. It should check that each element of `Edges` is a `GqlQueryPgAnswerEdge<T>` and that its fields are populated.